Every measurement context with a generator declares its own GeneratorActive flag, and the copies disagree. Compare-bitstream's flag ignores the generator's current On until On next changes, and signal path setup has no flag. Every generator context should have one flag that matches On from the start.

In CompareBitstreamContext the constructor creates GeneratorActive as a transient BoolKind with no initial value. It then commits a ScalarChange each time Generator.On changes, even when the value already matches. So the flag starts at whatever the BoolKind default is, probably false, not at Generator.On.Value. NoiseRecorderContext seeds from On but repeats the same wiring, and the sweep contexts seed true and then attach an active rule. Rather than patch this one copy, I'm moving the flag into the shared measurement context base. A single helper seeds GeneratorActive from the On flag and commits only when the value actually differs. The generic generator-context constructor calls it when its generator is a GeneratorKind. GeneratorActive stays null for contexts without a generator.

With that in place, this class drops its own property and subscription. The remaining constructor code still attaches the reference-file rule to Settings.ReferenceFileHandle, keyed on Generator's waveform handle. The sweep contexts keep their SetActiveRule calls, now against the inherited property. Signal path setup gains a generator and calls the helper itself. I still need to check that SquareGeneratorKind really is a GeneratorKind, so the type check catches it. A test should build CompareBitstreamContext and assert GeneratorActive equals Generator.On.Value right away, then again after On toggles. It should also check that setting On to its current value commits nothing.